A bar drawn with the two-point bar tool cannot be picked in the plan view. Because of this, tools that act on a selection, such as trimming a bar on a roof surface's plane, cannot be used on it there. Bars should be selectable in plan by clicking on their footprint, including bars that stand upright, and trimming should then work as expected.

Today BarBaseElement stores its axis as a Line3, but it gives no plan outline of its own, so the plan view has nothing for a click to hit. I want to override GetPoly2D and return a closed Poly2: the axis projected into plan and widened on each side by half of CrossSectionWidth. An upright bar needs special handling, because its projected start and end are the same point and normalizing a zero vector would fail. When their distance is under 1e-9, I use a fixed x-direction half-width vector and stretch the start and end apart by it, which gives a square about the foot. While I'm in the constructor, I also want the bar's node (Bough.Matrix) to hold its axis frame, built with Matrix34.FromTwoPoints. Whether the copy constructor and any axis setters keep that matrix in step still needs a look.

The roof test should pin this down. It draws a bar that rises from (3, 0.5, 0) toward (3, 2, 3), picks it in plan at a point along its footprint, and ends the selection with Enter. It does so in strTrimOn1Plane, then picks the south roof surface. After that, the bar's start should be unchanged, and its end should lie on z = y·tan 35° with z strictly between the base and the top.